Formulas can now hold function calls that carry only a function id and an argument count, with no resolved function object. The formula evaluator cannot handle these yet, so such formulas fail to evaluate. Functions that ask their calling context which element of an elementwise array evaluation is current also get no answer from this evaluator. Both should work. An id-only call should evaluate exactly like a call that already holds its function. Outside elementwise evaluation, the context should report clearly that there is no current element. A few stale imports in the file should also be tidied.

The evaluator handles function calls through VisitFunction(context, functionId, function, numArguments), which expects the IRuntimeFunction to be resolved already. The adapter further down, which forwards to a visitor-with-context and pushes results on _stack, has the same four-argument entry point. A new kind of formula component carries only the id and the count and leaves the lookup to the visitor. So every visitor needs a three-argument VisitFunction, or it no longer satisfies the visitor interface. The evaluator also acts as the IRuntimeFunctionContext for the functions it calls. That context probably now asks for the current element's position and range during elementwise array evaluation, and this evaluator has nothing to return yet.

In the evaluator, the simplest and most consistent step is to resolve the id through _functionLibrary.Lookup(functionId, true) and then delegate to the existing four-argument overload. That keeps argument popping and result pushing in one place, and avoids a second call path that could drift. I pass true for the second argument, as the lookup is meant to be used; what the flag controls is not clear to me and still needs a look. The adapter has no library at hand. Rather than inject one, I forward null to the four-argument overload and leave the lookup to the wrapped visitor. I still need to confirm that the wrapped visitors cope with a null function and do not dereference it first.

For the elementwise properties, this evaluator already reports false for the neighbouring mode flags, so it is never inside an elementwise pass. I return MatrixPos.InvalidCell and MatrixRange.InvalidRange as the "no element" answer. Returning a default such as row 0, column 0 would look like a real cell and mislead callers. Callers are expected to test for the invalid markers. While I am in this file, I remove the usings for Parser.Formulas, Utility and Resolver, since nothing here uses them, and shorten the fully qualified Sollavo.Runtime.IRecalcEventContext field type to IRecalcEventContext. These are cleanup only.

Tests should check three things. First, a formula built from an id-only function component gives the same value as the same formula built with the resolved function. Second, outside elementwise evaluation, ElementwiseArrayPosition and ElementwiseArrayRange return the invalid cell and the invalid range. Third, the adapter's three-argument call reaches the wrapped visitor with a null function and still pushes that visitor's result.